The vol curve manager hangs or crashes when market data is incomplete. If no trading price ever arrives for a month or an underlying variety, building the curve waits forever and the screen freezes. A missing implied-vol entry for the underlying, or a null IV record for a month, throws instead of being skipped. When the price is above every strike, no at-the-money index is chosen. An unknown calendar-day count also shows as a huge negative number. The tool should give up after a bounded wait, log what was missing, and keep working with the data it has.

Right now, when I build the strike data for a month, I call SpinWait.SpinUntil with no timeout. It waits for m_mapTradingPrice to hold the underlying's variety (for "S" type symbols) or the month itself. If the quote never comes, because the symbol is not subscribed, the market is closed or the feed drops, that call never returns. m_mapTradingPrice is also a plain Dictionary. It is probably filled from a quote callback on another thread while this loop reads it, so the read can race with the write.

I'll make m_mapTradingPrice a ConcurrentDictionary and give both spin-waits a 5000 ms limit. When the wait times out, I write a log line naming the variety or month that had no price, and the method returns null. I'm not making it throw, and I'm not falling back to a default price. A made-up price would pick the wrong at-the-money strike without anyone noticing, and a logged null is honest and cheap. The catch is that every caller of this method now has to handle a null result. I still need to check those callers. I also need to check every other place that touches m_mapTradingPrice. Indexer reads and writes carry over unchanged. Any Add or Remove call, though, has to become TryAdd or TryRemove, or the code won't compile.

The underlying IV correction blocks have the same kind of fragility. Each one checks only that the price map (m_mapUnderlyingGPrice or m_mapUnderlyingGYPrice) holds m_Underlying_G. It then reads the matching IV map (m_mapUnderlyingGYIV or m_mapUnderlyingGYPIV) without checking it. Price and IV probably arrive separately, so there is a window where the price is there and the IV isn't, and the read throws KeyNotFoundException. I'll require both keys before entering the correction. If either is missing, the correction is simply skipped for that pass. When I load saved IV data, I only create a new inner dictionary if the key is absent. If the key exists but maps to null, the code hands null on to m_mapSaveIVData and the later writes fail. I'll treat a null value the same as a missing key.

The index search probably sits inside GetParIndex. Today, if the loop over arrData finds no match, it falls through to the end and leaves iIndex where it was. I'll set it to the last element, Math.Max(arrData.Count - 1, 0), which is the nearest strike when the price is above the whole chain. For an empty list that gives 0, which is still not a valid index. The caller should probably guard against an empty strike list, and I'll check that.

The settlement node in the other view model shows Days as CalendarDays + 1. When the day count is unknown, CalendarDays is int.MinValue, and adding one prints a nonsense negative number. I'll show "-" in that case instead.

For tests, I want to pin down five things. With no trading price, the curve build returns null within roughly five seconds and logs the missing variety or month. When the IV map lacks m_Underlying_G but the price map has it, the correction is skipped and nothing throws. A null entry in m_mapRecordIVData gets replaced by an empty dictionary. A price above every strike picks the last strike. A CalendarDays of int.MinValue shows as "-".